The test for resetting the knight's sword's options works out the expected gold by calling CItem.CalcResetOptionCost. It then checks the server's own records: its gold, its ticket count, and the option type it drew. That makes it a test of the cost formula and of server state, not of what the player sees. The test should instead check the client. The sword holds the newly drawn option values from the reply. Its reset count goes up by one on each reset. Gold is spent on the first reset and a ticket on the second. The test should also cover what happens when the player cannot afford the reset. The client must refuse with its own STR_EQUIPOPTION01 box and never offer the confirmation.

The test now reads the sword's grade, upgrade and reset count and passes them to CItem.CalcResetOptionCost. It asserts that the client's gold dropped by exactly that amount and matches ServerFixture.Server.User.nMoney. It then looks up the ItemOptionData row and checks that the server item's first option type is one the row offers with a nonzero rate. For the ticket round it reads the server's inventory for the ticket count. Each of these assertions repeats the client's formula or inspects the server fixture. None of them shows that the client actually applied the reply to the sword it holds.

I want the test to check what the client has after each round, taken from User.GetItem(serial). I keep the serial instead of the CItem because the item object may be replaced when the reply lands. I clone aOptionValue before the reset so I can compare the old values with the new ones. After the gold round I assert that money fell, that the option values differ, and that byState is one higher. I do not assert an exact amount, because restating the cost formula is what I want to move away from. After the ticket round I assert that money is unchanged from the value I saved after the first round, and that byState is two above the start. The RunUntil on the ticket count already covers the ticket being spent.

Asserting that the option values differ is probably a small risk: a fresh draw could in principle land on identical values. I think that is unlikely enough with float values across several slots, but it is worth keeping in mind if the test ever flakes. The option-rate check against ItemOptionTbl goes away together with the server read. I accept losing that check here, since this test is about the client's view.

The new case is the one with too little gold. I set ServerFixture.Server.User.nMoney to 0 before a second InLobby, so the client logs in poor. I open the reset and choose gold, then assert that MsgBox.bShow is true. I also assert that CpResetItemOption.m_msg equals STR_EQUIPOPTION01 formatted with CpResetItemOption.m_nItemResetOptionCost in "n0" format, and that no button carries eCmd.ResetItemOp. I am assuming m_msg and m_nItemResetOptionCost are reachable from the test, and that ResetItemOp is the confirming command. Both still need a look in the project. I close the box with eCmd.CloseMsgBox.

Afterwards I restore the server's money to what it was, so later tests in the shared fixture are not left with a broke user. The restore sits after the InLobby, so a failed assertion inside it would skip it. A try/finally would be more robust, and I should weigh whether the fixture's shared state makes that worth doing. The comment above the test gets rewritten to describe these checks: the reply's options, one more reset on byState, gold and then a ticket spent, and the client's own refusal when gold is short.